The log window's control is named LogTextBlock even though it is used as a text box. It sets CaretIndex and calls AppendText and ScrollToEnd. The append handler's level parameter is called arg2. These misleading names make the code harder to read and should say what the things actually are.

The log window's constructor loads the existing log text into LogTextBlock. It subscribes OnAppendLog to log.onAppendLog, then focuses the control, moves the caret to the end and scrolls to the end. CaretIndex, AppendText and ScrollToEnd are text box members, so the control is probably already a TextBox and only the name is wrong. I'm renaming it to LogTextBox. The element's x:Name in the window's XAML has to change at the same time, or the code-behind won't compile. I'll check for any other references to the old name too.

I'm also renaming OnAppendLog's second parameter from arg2 to level. It is still unused, and the handler keeps ignoring it, so behaviour stays the same: timestamp, text and newline appended through Dispatcher.Invoke. This is a pure rename, so there is nothing new to test beyond checking that the window builds, shows the existing log, scrolls to the end and receives new lines.